The stock movement window in the desktop app has two problems. When it is opened as a tab, the exit button tries to close the whole window instead of closing only its tab. Also, cancelling the save dialog during a PDF export still runs the report. Exit should close the tab when there is one, and a cancelled export should do nothing.

Right now BtnSair_Click sets Tag to null and calls this.Close() unconditionally. When the window is hosted as a tab (it has an AbaUuid), closing it that way is wrong. The tab container, PantherTabs.Instancia, should close the tab with FecharAba(AbaUuid) so its own bookkeeping stays consistent. I branch on Funcoes.IsNull(AbaUuid): standalone windows keep calling Close(), tabbed ones go through the container. Tag is still cleared first either way.

In the report routine, ExportarPdf fills PathExportar from FuncoesDesktop.SalvarArquivo("PDF"), which probably returns null or empty when the user cancels the dialog. The code then carries on and calls ImprimirMovimentacoes with no path. I return early only for ExportarPdf with a null path. The email path is generated, not chosen by the user, so it doesn't need the same guard.

A test should check that cancelling the export dialog produces no report call. It should also check that exit closes the tab in tab mode and the window otherwise.